The UI tests check the "no internet" alert in different ways. Some tests type out the full sentence as a literal, some build it from Common.Nointernettitle() and Common.Nointernetdesc(), and some keep their own local copies. The expected alert text should be defined once and used by every test, so a wording change only needs one edit.

In the SOS test I build a local `notice` from Common.Nointernettitle() + ": " + Common.Nointernetdesc(). I use it in the inner Sos helper after each ServerDown click, and again at the end after waiting for the extra dialogs. AccountTests has its own static NoInternet built the same way. FriendsTests and AllergyTests each keep a local const with the literal sentence, and TrackingTests repeats the literal inline. Those are six copies of one expectation, since AllergyTests also repeats the literal inline.

I'll put a single public const on Steps, since every test already uses that class, and drop the local variable here in favour of Steps.NoInternet. I'm choosing a literal over calling Common. A const pins the exact text the user should see, so a changed resource string makes the tests fail instead of passing silently. It also needs no app code at field initialisation. The other test classes have to switch to the shared name in the same way. The checks stay as they are: Sees must still find that exact text after each server-down action.